Across the message classes, the field-dispatch methods wrap `fieldId % 10` in redundant parentheses: `switch((fieldId % 10))`. Some also add a needless `(int)` cast on an int expression. This is noise that style analyzers flag, and it is inconsistent between files. The expressions should be written plainly everywhere, with no change to which field id maps to which case.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all switch on `(fieldId % 10)` inside a second set of parentheses. They then check the exact id, for example 4824980 for `arrayAccessNodes`. The switch keyword already supplies the parentheses, so the inner pair adds nothing. Other message classes follow the same pattern. Some assign `((int)(fieldId%10))` or `(int)(fieldId % 10)` to a local such as `fieldGroup` or `_p`. Since `fieldId` is an int and `%` between ints yields an int, the cast is an identity. Removing it, along with the extra parentheses, cannot change the value or the overload resolution.

I prefer a purely mechanical cleanup over restructuring the dispatch, for example replacing the modulo bucket with a direct switch on `fieldId` or a dictionary. A restructure would touch behaviour and widen review. Here only the expression text changes; case labels, the id comparisons and the null or default returns stay as they are. Negative ids give the same remainder as before, because nothing about the arithmetic changes. A few classes still keep a pointless local copy (`cond_0`); I'll leave that shape alone for now and only check that every variant of the pattern in the remaining files gets the same treatment. Round-trip get/set and element-instance behaviour should be unchanged. One check worth keeping is that `getElementInstance(4824980)` still returns an `ArrayAccessNodes`, and that unknown ids still return null.